Several test classes, including the pet and achievement tests, each carry their own private copy of the same helpers: one that starts a game, marks the tutorial cleared and restarts so a restart keeps the save, one that builds a pointer event at a world point, and one that drags a room hero into a room. The copies have already drifted apart in small ways. I want them shared once by all game tests, with these tests using the common versions and behaving exactly as before.

In this test class, the past-tutorial setup calls StartGame, sets "TutoClear" through ObscuredPrefs, restarts and adds the given hero kinds. At builds a PointerEventData whose screen position comes from the main camera's viewport point and whose raycast world position is the point. DragTo presses, begins, drags and ends on the room hero, dropping it two units left of the room's x and just above groundNeedYValue, then runs three seconds. BaseRoomTests, TutorialTests, UpgradeTests, CapsuleRuneTests and ShopTests each repeat some of this under names like Pointer or At, with small differences. Those differences are why the duplication matters: a fix to one copy does not reach the others.

I move the helpers into the GameTest base class as protected members and delete the local copies here. The shared pointer helper is named Pointer, matching the other classes, and it takes an optional object for the raycast to hit. The shared drag helper takes an optional land flag, because BaseRoomTests sometimes needs to skip the three-second settle. With the defaults, both match what this class did, so its one direct use of At becomes Pointer and nothing else changes. The setup adds heroes through Singleton<DataManager> instead of the Data shortcut. That should be the same instance, but it is worth a quick check.

Some variants do not fit the shared signature cleanly, and each needs a look when those files switch over. BaseRoomTests cleared Engine.Exceptions after setup, its DragTo dropped at a fixed x, and ShopTests passed a seed. The test to watch here is the mine-bubble tap: after dragging to the mine area and waiting for the bubble, one press must still count as exactly 1 in Achievement.MineBubble.NowCount.